The folder-selection dialog dlgScanCommitFolderView is hard to read and maintain because it uses opaque identifiers. Its constructor parameter is called string_0, and its tree selection handler is called method_0. Neither name says what it holds or does. The names should describe their roles: the root folder the tree starts from, and the handler that reacts to tree selection. The dialog's behaviour must stay exactly as it is.

The constructor takes a string named string_0 and passes it straight to CO_FolderTreeView along with true. That tells me it identifies the root folder the tree is built from, so rootFolderId is the honest name. The handler method_0 is wired to ucFolderTreeView1.AfterSelect. It enables btnOK only when the selected element's ObjectType is enmObjectType.File. Renaming it to ucFolderTreeView1_AfterSelect follows the usual control_Event convention, so anyone scanning the class sees at once where it is subscribed. A name such as "OnFileSelected" would describe the outcome, but it would hide which event drives it. The same kind of naming cleanup is happening in sibling classes, so consistency matters too.

This is a pure rename with no logic change. The Folder_AfterSelect delegate construction and the OK-enable rule stay the same. Both names are private or a parameter, so external callers are unaffected, and the public constructor signature keeps its type. I still need to check that nothing references method_0 by reflection or in designer code. A quick check should confirm that OK stays disabled until a file, not a folder, is selected.